In the Paid-up/Loan/Surrender calculator, txtMonth is supposed to follow the issue date's month. When the issue date is changed through the date picker's calendar, the month does not update, so the wrong bonus columns can be used. The month should follow every change to the date.

The handler dtpIssue_Date_TextChanged copies dtpIssue_Date.Value.Month into txtMonth. It is wired only to TextChanged. Load_Data raises that event by setting the date text, so loading a record works. A DateTimePicker does not reliably raise TextChanged when the user picks a date or steps it with the keyboard, though. In that case the value changes, txtMonth keeps its old month, or "0" if the date never changed. The summary comment says "0" falls in the month 1 to 3 bonus columns, so a stale month silently gives the wrong bonus.

The least change is to let the same handler also handle dtpIssue_Date.ValueChanged. Setting the month twice is harmless, because the assignment is idempotent. A test should pin that changing dtpIssue_Date.Value alone, with no text set, updates txtMonth to the new month. It should also check that the Load_Data path still sets it.